Tapping "watch ad" for a hint does nothing at the moment: no ad plays and the hint is never unlocked. Players who want a paid hint should see a rewarded video and then get the current hint revealed. If the device is offline, they should be told so.

ShowAds is an empty method, so the ad button in the hint flow does nothing. It should first check Application.internetReachability. When that is NotReachable, it calls ShowNoInternetForm and returns. Otherwise it shows the loading form and asks AdvManager.instance.ShowRewardBasedVideo for a placement named after activeHintNumber. The reward arrives asynchronously through OnAdvCoinsReceived. I handle it in a private method that marks allowedHints[activeHintNumber] true, tells HintButton.Instance to show the hint, and calls showRewardDelegate if one is set.

The event is global and the button can be pressed more than once. To avoid stacking handlers, I unsubscribe before subscribing, and I unsubscribe again inside the handler, which makes it one-shot. A cancelled ad probably leaves the handler attached until the next reward, which still needs a look. Tests should check that the offline path never calls the ad manager, and that one reward unlocks exactly the active hint and fires the delegate once.